Adding the current selection to a group through the group edit command misbehaves. With several selected models, only the first new node ends up inside a recorded undo step. The rest are added with no open record. With nothing selected, the command shows the "nothing selected" message but leaves a record open and the command window stays open. It can also fault when no view is available. Undo should treat the whole addition as one step, and the empty-selection case should close cleanly.

For ADD_SELECTION_ROLO, the command calls rec.BeginRecord before it reads the selector's models. Inside the foreach it calls rec.EndRecord(true) right after each CreateObject. The first node that is not already in the group closes the record. Every later node is still created, but CreateObject runs with no open record, so undo only sees part of the work. When pModel is empty, the code shows the Seletion_rolo_null message and returns with the record already begun and never ended, and the window is never closed. Separately, the early guard runs when sviewControl is null. It still goes into the ADD_SELECTION_ROLO branch and calls sviewControl.GroupManager, which fails on a null reference.

My fix keeps the existing structure. I check for an empty selection first. If it is empty, I show the message, call this.Close(), and return before any record exists. Otherwise I begin the record, add every missing node, and end the record once after the loop. I also add a sviewControl != null check to the fallback condition.

One edge case is worth a look. If every selected model is already in the group, the code opens and commits a record that holds no objects. I should check how the undo manager handles an empty record.

Tests should cover three cases. First, adding several new models in one go should produce a single undo step that removes all of them. Second, an empty selection should open no record and close the window. Third, running the command with no view should not throw.